The game-behaviour base class exposes protected convenience members: a gameManager accessor, a notifies shortcut and a ShowTeamNotice helper. Every behaviour leans on them, which hides where the game manager and notification UI really come from. The base class should carry only the behaviour contract, and each behaviour should state its own dependencies explicitly. Runtime behaviour must stay the same.

Today the base class defines gameManager as a thin wrapper over Singleton<GameManager>.Instance. It defines notifies as gameManager.ui.commons.notifies. ShowTeamNotice picks the attack or defence string depending on whether CharacterManager says the user's team is attacking. I'm deleting all three. That leaves the base with gameBehavID, Initialize and OnEnableCoroutine. Every subclass that used them has to be rewritten to reach the singleton directly. In this result behaviour, the control-UI toggle, the single-play FeedResultsToFBLobby call, the cinematic lookup and IsUserWin's state and observer-mode reads all switch to Singleton<GameManager>.Instance.

I'm keeping the rewrite purely mechanical. Each call site inlines exactly what the accessor returned, so the lookups happen at the same moments as before. IsUserWin still chooses m_nMainObserverTeam in observer mode and compares scores only when there are more than one. ShowTeamNotice callers get the ternary inlined with the same keys. Any other subclass still using the removed members will fail to compile, so I'll grep for them across the project. A test should confirm the end result, and its win/lose cinematic choice should be unchanged for both a player and an observer.